The appraisal activity tests cannot check the Word (.docx) exports of integrity and theme declarations. They can only read plain responses. Tests need to read the text inside a downloaded Word file so they can assert that the exported document carries the submitted values, such as project name and region.

The test helper class in Enterprise.Tests.Activity already wraps site calls. It has a Post that sends form data and returns the response text, and there are Sql and login helpers. Nothing in it reads a binary download. The download endpoint for appraisals returns a .docx, which is a zip package. Its body text lives in word/document.xml, split across w:t run elements, so a string comparison on the raw response is useless.

I'll add a static helper that fetches the bytes through the fixture's client. It opens the zip in memory, loads document.xml with XDocument, and joins every w:t value with "|". Joining runs with a separator keeps adjacent table cells distinguishable. Tests can then assert sequences like "项目名称||诚信花园", where the label and value are separated by an empty run. I'd rather do this than pull in an OpenXML SDK, because the framework's zip and LINQ-to-XML are enough. The separator layout is fragile if the template's run structure changes, and tests should pin exactly the label-to-value adjacency they rely on.